Loading a binary data file fails when the file can't be opened for writing, such as a read-only file or one in a write-protected install folder. Loading only reads, so it should succeed whenever the file is readable.

Both deserializing methods open the file with File.Open(filePath, FileMode.Open) before running the BinaryFormatter with VersionDeserializationBinder. That overload asks for read-write access even though nothing is ever written. So a file marked read-only, or one sitting where the user has no write rights, makes the open throw before deserialization starts. The fix is to request FileAccess.Read explicitly in both places. I could switch to File.OpenRead instead. Keeping File.Open with an explicit access argument changes less and leaves FileMode.Open as it is, so a missing file still fails the same way.

The binder is being tightened at the same time. Unknown type names now throw a SerializationException instead of returning null. It needs no change here, but it means load errors can now come from the binder as well as from the open.

A test should set a data file's read-only attribute and confirm that both load paths return the deserialized object. A second test should confirm that a file with a type outside the game's own assembly is rejected.